In the wall editor, a number typed key by key into an int or double box, for example Orientation typed as "1x3", ends up as the value of its first valid keystrokes (1), because each keystroke is stored. The library item editor already refuses such input as a whole, but only for its own boxes. Mistyped numbers should be refused entirely in every editor, plain or dotted. On leaving the box, the text and the property should return to the value they had when the box was entered.

Right now RefuseUnparsedNumber handles only plain properties. It returns early unless the type is int or double. It then adds a Parse handler that falls back to the current property value, plus a Validated ReadValue, which covers Mono throwing from Binding.PullData. Callers skip it for dotted members, and those are bound through BindMember. The "remember the entered text, restore it on Validating if Convert.ChangeType fails" logic lives only in the library item editor's TextBox branch. So the BLD editor's boxes store the partial keystrokes, and a bad "1x3" leaves 1 behind.

I'll move the Enter/Validating restore into RefuseUnparsedNumber so every int/double box gets it, dotted or not. After that, I skip the Parse fallback when BindingMemberInfo.BindingMember differs from the property name, because a dotted member's part already handles parsing. Both callers then call it unconditionally, and the local copy in the library editor goes away. If no Enter has fired, entered stays null and nothing is restored. The test should focus Orientation, set the text to "1", "1x", then "1x3", call ValidateChildren, and assert that wall.Orientation is still 90 and the text is "90".